The session, timing, pricing and result enums carry many members that duplicate or overlap the ones the app actually uses. Examples are Single and Slot alongside Photo and Gif, several "processing" and "completed" statuses, and extra payment-timing and "for free" pricing values. Callers check for these stray members, so state checks can disagree depending on which alias was set. I want each enum reduced to one member per real concept, with every caller using that member. The numeric values of the surviving members must not change, so stored sessions still read back correctly.

Today the enums hold near-synonyms, and the session manager checks against them. IsSessionCompleted tests for SessionCompleted, GoBack looks for Previewed, and the timeout and EndSession paths compare ProcessStatus against InProcess or Processing. Template logic switches on Single and Slot, or on PhotoCapture and PhotoCaptureAndVideoGIF, even though Photo and Gif exist. Payment code checks AfterCapture and PreCaptureSession, and pricing checks PrintForFree, DownloadForFree and BothFree. Because two members can mean the same thing, a session set through one and tested through the other falls through. I will remove the duplicates and map each caller onto the canonical member: Completed, PreviewReady, ProcessingStarted, Photo, Gif, AtSharingScreen, AtStartScreen, PrintOnly, DownloadOnly and PrintDownload. The explicit values of the members that stay are kept, so persisted integers for them still mean the same.

Renumbering the survivors would be tidier, but it would break any stored data, so I will leave the gaps. The ordering comparisons need a careful look. Checking ">= ProcessingStarted" means any status with a higher value counts as started. That includes PreviewReady, Completed and also Pending, whose value is 8. I need to confirm that Pending really should route to CompleteSession in SetTimeOut and EndSession. Stored records holding a removed value will come back as unnamed integers, so I should check how that case is handled.

Other code outside this area probably references the removed members too, such as the payment library's pricing checks, and the build will flag it. Tests should cover IsSessionCompleted with Completed, the counts from NormalizePaymentCounts for each pricing option, template selection for Photo and Gif, and the timeout and end-session routing at each ProcessStatus boundary.